CPU load and temperature readings are always one step behind. The first call returns an empty or stale set, and each later call reports what the call before it saw, so a dashboard or log entry never shows the current state. Separately, the pattern-based replace helper replaces twice when the pattern can match empty text, such as a trailing wildcard: the end of the text gets a second copy of the replacement. Both should give current, single results.

In GetCpuLoads and in the temperature method below it, the code finds the CPU hardware, copies every sensor of the wanted SensorType into a dictionary, and only then calls cpu.Update(). Each call therefore returns values left over from the previous refresh, and the very first call may return nothing. The fix is to call cpu.Update() before building the dictionary, not to cache the result and update on a timer. That way every call starts with a fresh refresh and keeps working without extra state. The early return when cpu is null stays ahead of the update, and the catch block still covers any exception Update throws. The doc comment that describes the lag also has to change so it describes the new order.

The replace helper escapes the pattern so only its wildcard characters act as regex, then calls regex.Replace(target, replace). With a pattern like .*, .NET matches the whole text and then an empty match at the end, so the replacement shows up twice. I switch to a MatchEvaluator that remembers where the previous match ended. It skips a zero-length match whose Index equals that end, and every other match still goes through m.Result(replace). That keeps the existing $ substitution behaviour unchanged. A lone empty match at position 0 of an empty target is still replaced, because the stored end starts at -1.

Tests should cover these cases. A trailing .* on non-empty text gives exactly one replacement. Empty matches between real characters are still replaced, unless one starts where the previous match ended. $0 in the replacement still expands. For the sensors, a test should confirm that Update runs before any value is read, probably through whatever hardware abstraction the project offers. Callers that worked around the one-call lag, for example by calling twice, probably need a look.